The application has to build and run against the reworked setup panel. That panel names its validation operations after what the user is doing, such as opening a file, printing, saving, scanning, sharing or previewing. Its email setup dialog also spells its field initializer differently. Until every call site matches, the host does not compile, and opening a file or setting up scan-to-email cannot be validated or prefilled.

In this file, the load path switches auto-update off and then calls SetupPanel.Validate with ValidateOperation.Load. If validation fails, it turns auto-update back on and returns false. The scan-to-email path fills an EmailSetupDialog from PreferencesSettings: from address, display name, SMTP server, port, user name, password, SSL flag, and the attachment size warn limit as a string. It does this through InitializeFields. The updated panel no longer offers Load. The operation for this path is OpenFile, and the dialog's method is spelled InitalizeFields. The spelling is odd, but that is the name the dialog exposes, so I call it as spelled. Renaming it here would break the build.

I could keep the old enum names as aliases, but the mapping is not one-to-one. Both Copy and ImportCopy become Print, and both File and ExportFile become SaveFile. So I update each caller to the action-based name, as the other callers are also doing. The call order and the arguments stay the same, and the failure path still re-enables auto-update. A test should check two things. First, a failed validation on open returns false with auto-update back on. Second, the dialog is prefilled with every preference value, including the limit string.